The region/clip record parser stores the values it decodes into fields named for geometry: X, Y, Width, Height, Layer, ScaleX, ScaleY and Rotation. What it actually reads is audio data: an audio file reference, a fade mode, fade-in and fade-out identifiers, and source in, source out and length positions in samples. Every consumer has to remember, for example, that Y means the audio file id and Width means the fade mode, which makes the fade and pitch logic hard to follow and easy to break. The clip fields should be named for what they hold, with no change in behaviour.

The decoder reads a variable-width first value into ScaleX and a second into Rotation, then sets ScaleY to their sum. Later it reads a 4-byte offset into Y and a mode byte into Width. Depending on Width, it maps the shape bytes through MapFadeToInternalId into Height and Layer: mode 3 sets Height only, mode 2 sets Layer only, and mode 1 sets both. The consumers confirm the meanings. The region-resolving code copies Y into AudioFileId, ScaleX into SourceInSamples and ScaleY into SourceOutSamples. The fade-building code treats Width 3 as a plain fade-in and Width 1 as a crossfade, uses Rotation as the fade length in samples, and uses Height as the fade-in id. The names are simply wrong, and one comment even calls the second value Rotation.

I want to rename the fields in the ClipGeometry struct rather than add new properties that alias the old ones. An alias layer would keep the misleading names alive and double the surface area. The new names are AudioFileId, FadeMode, FadeInId, FadeOutId, SourceInSamples, SourceOutSamples and LengthSamples. Their types stay as they are: the ids and mode remain int, and the sample values remain double. X and the fields after Rotation (FadeStart, AnchorX, AnchorY) keep their names, because I'm not confident enough about what they mean yet. Since mode 3 writes what the fade-in code reads, Height becomes FadeInId and Layer becomes FadeOutId. The comments in the parser get the same treatment, so the note about code1 names LengthSamples and the sum note names SourceOutSamples.

Every reader of the struct has to move in step. That includes the region resolution that computes Pitch from Rotation minus FadeStart for certain format IDs, the Width == 1 check there, and the fade-in and crossfade construction with its explanatory comments. Because this is a field rename on a struct, the compiler will flag any reference I miss, which is a good reason not to use an alias. Nothing in the decode order changes. SourceOutSamples still depends on both loops having run, and partial records still stay in clips when an exception occurs part-way.

A test should parse a known record and check the same numbers as before under the new names. It should confirm that SourceOutSamples equals SourceInSamples plus LengthSamples, that AudioFileId matches the 4-byte offset, and that modes 1, 2 and 3 populate FadeInId and FadeOutId in the same pattern as before.